The Webroot status report mislabels its per-scan values. For the quick, full, custom and deep scans, the time of the last scan comes out as a plain number and its duration comes out as a date, so a quick scan that took 95 seconds shows up as a date near 1970. Each scan kind should report its last-run time as a date and its duration as a number, matching how `LastScan` already works.

While in this connector, several smaller problems also need fixing:

- Process and service handles that are looked up are never released.
- Quarantined items inside archives are missed when the extension is in upper case, such as ".ZIP/".
- Finding the install folder from the WRSVC service fails when its image path has no quotes.

The statistics dictionary reads each registry value through either `WebrootHelper.GetIntValue` or `WebrootHelper.GetDateTimeValue`. For `LastQuickScan`, `LastFullScan`, `LastCustomScan` and `LastDeepScan`, the time is read with `GetIntValue` and the matching `...Duration` with `GetDateTimeValue`. The two helpers are swapped for each of the four pairs. `LastScan` and `LastScanDuration` follow the right pattern, so the fix is to swap the helpers for those eight keys and leave the rest of the dictionary alone. Consumers then get a `DateTimeValue` for the time and an `IntValue` for the duration.

While reading the file I also see that `Process.GetProcessesByName(wrsaAppName)` is only used for its `Length`, and the returned processes are never disposed. I plan to keep the array in a variable, dispose every element, and then test `Length`. The array length stays valid after disposal, so the check behaves as before.

The fallback that looks for the WRSVC service has the same leak. It calls `ServiceController.GetServices()`, takes the match, and drops the rest undisposed. I will keep the array, pick `found`, then dispose all of them. `found` is disposed too, so I need to confirm that the code after it only reads members that still work on a disposed controller. I expect it only uses the service name, which is probably held in a field, but that needs a look.

The archive check in the quarantine listing tests `RestorePath.Contains(ext)`, which is case-sensitive. The very next line uses `IndexOf` with `OrdinalIgnoreCase`. A path containing ".ZIP/" therefore fails the guard even though the split logic would handle it. The simplest consistent fix is to make the guard the same case-insensitive `IndexOf` test. I prefer that to lower-casing the path, because lower-casing would change the restore path we report.

For the install path, `imagePath.Split('"')[1]` assumes the image path is quoted. An unquoted path has no second element, so this throws, and the surrounding catch swallows the error. What that catch then does with `installPath` needs checking. I will take the quoted segment only when a quote is present and otherwise use the value as it is. An unquoted path with arguments after it would still carry those arguments. That is a narrower case than the one I am fixing, and I note it as a remaining limitation rather than a goal.

The test should set `LastQuickScan` to an epoch value and `LastQuickScanDuration` to 95 in the status key. It should then assert that the statistics give a `DateTimeValue` equal to the same UTC date that `LastScan` yields and an `IntValue` of 95, checking both type and value. The Kaspersky password and process-disposal changes in the other files are separate cleanups.